Every ranking and share slot loads its friend's profile photo with its own copy of the same request-and-callback code. ShareOneFriendOne should load the photo the same way as the other slots, through the shared profile loader: hidden until the photo arrives, and staying hidden when there is no URL or the load fails.

Right now ShareOneFriendOne hides texPhoto, calls WWWManager.LoadWWWAsync when profileUrl is non-empty, and in ProfileLoadComplete shows the texture and sets its mainTexture, but only if IsSuccessWWWObject passes. RankUpSlot, SportRankSlot, ShareFriendOne, FinalFeverStaminaSlot and ChallengeResultPlayerInfo carry the same code. Rather than copy it once more, I am moving them all onto one static helper. The helper hides the texture, gets or adds the LoadProfile component on the texture's object, points its profile_Texture at the texture, and calls LoadTexture. With that, ShareOneFriendOne's callback goes away and Set ends with a single call.

There are points in LoadProfile that still need a look. The helper now passes an empty URL on to LoadTexture, where the old code skipped the request, so I have to check that LoadProfile does nothing in that case. It also has to show the texture again on success. It is also unclear whether it can start work while its own GameObject is inactive, because a coroutine would not start there. Pooled slots may also get reused before an earlier load finishes. A test should check three things: a slot with a URL shows the photo after loading, an empty URL keeps it hidden, and a failed load keeps it hidden.